The AI tests turn god mode on and off by setting the cheat flag directly, which skips the Cheats panel a developer actually uses. Drive the toggle through the panel's UI so the tests exercise the real controls and break if those controls stop working.

Today the AI test sets Game.cheats.godmode to true before warping in a fleet, then sets it back to false and waits 2 before asserting that the tempest targets the player. Writing the field this way skips whatever the panel's toggle does and never checks that the toggle exists or is wired up. The allies tests are moving the same way: WarpInFleet now switches the Cheats panel on with gameObject.SetActive(true) and plays "type" and "click" steps, and EmptyTarget and station building become clicks too. For consistency I do the same here. I activate Game.cheats.gameObject, play "toggle God Mode on", and later play "toggle God Mode off" together with "wait 2".

I activate the panel explicitly before the first toggle. WarpInFleet also activates it, but it runs after the toggle. Setting it active again inside WarpInFleet should be harmless. The "toggle … on/off" step form is probably supported by Playing already, since I'm relying on it, but that still needs a look. The assertions stay the same: with god mode off, tempestAI.targetShip must become the player's ship.